After a multi-import, exporting one file's data to AHW should give only the list rows for that file's devices. Today it writes every row of the AHW list, including devices that came from other files. I also want the app-level export test to check the formats properly, not just look for one device number. That means headers, column counts, meter numbering, the XML device numbers (including a smoke detector, and after the database is reopened), and that the PLT export can be read back by the PLT import. Then the scattered lower-level export tests can go.

The export loop reads its rows straight from `LoadRowInterface.Load()`, both for the first row and inside the while loop. There is a per-file branch for the multi-import case, but it only acts when the load interface is a `DevicePackageModelList`. The AHW export gets its rows from the imported AHW list, not from the device package list. So when `Run` is given the per-file object for a multi-import, every AHW list row still gets written. A per-file AHW export therefore carries devices that belong to other files.

The per-file object that reaches the export is a `Tuple<string, List<string>, List<string>>`. The first item is the file name and the second is that file's device numbers. I won't guess what the third holds. The simplest correct fix sits where rows are pulled. I'll wrap the load in a small helper that keeps calling `Load()` while the row is an `AhwModel` whose `GER_NR11` is not in the tuple's second item. Both the first read and the loop read go through the helper. I could filter inside the AHW presenter or give the AHW list its own per-file branch like the device list has. But that would put the file knowledge in a second place and leave the row loop unaware of it. Filtering at the point of reading keeps `ExportDataRow` and the line writer untouched.

For the edge cases, when `dictObj_` is null or of another type, the cast gives null and behaviour is exactly as now. Rows that are not `AhwModel` pass straight through, so the PLT, REP, OZW and XML exports are unaffected. If every AHW row is filtered out, `Load()` eventually returns null. The loop then stops as it already does on null, since the helper never skips a null row.

The test needs the export helpers to pass an optional `dictObj` through to `Export.Run`. The AHW fixture probably needs a third row, 12345680, so that the readout can include a smoke detector (subtype 26). The readout in the test should also mirror `DatabaseManager.OnReceivedDevicePackageModel`. That means saving each device and adding it to the received list in the order received, rather than bulk-loading from the database. Then the numbering reflects a live readout. The older unit tests in the import/export test class built device packages by hand and replayed the `OnLoadRow` conversion. Once the app test covers PLT read-back and the REP/XML numbering end to end, they are redundant, and I'll remove them. The standalone PLT list import test and the M-Bus readout test with its extra events can go too.

The test should pin down several things. The AHW export gives one line more than the list rows, probably a header line. The read device shows the readout's date, time and value, and empty list dates stay empty. With a tuple naming only 12345678, the export shrinks to two lines. The PLT export starts with `[PLANT]` and its German column header, and `PlantImport.Parse` reads back two devices. For REP (3) and OZW (4), the first line has the expected header prefix and the second line holds the collector 90000001. The third line has the part-two header, and the meter lines are numbered 1 and 2, with 42 tab-separated columns and the device number in column 4.

For XML there should be exactly one collector, and the measure devices should appear in order 12345678, 12345680 with numbers 1 and 3. The RWM number continues after the last base device. The last check clears the received list and reloads it from the database, as a reopen would. The XML numbers must not change.